The configuration screen reacts to devices only when they are physically plugged in or pulled out. Devices that become available or unavailable some other way, such as over a network, are ignored. The screen should auto-connect or drop the selected device whenever that device's availability changes, whatever the transport.

Right now DeviceView_DeviceAvailability calls AttemptAutomatedConnection only when the event reports PLUGGED_IN. SelectedDevice_DeviceAvailability clears _currentDevice and closes MainForm.CommunicationsFlow only on PLUGGED_OUT. Those values describe a cable event, not whether the device can be used. The Availablility enum is probably being reworked into transport-neutral AVAILABLE and UNAVAILABLE states. I could keep the plug names and add more cases to each check, but that repeats the same decision in every handler. Comparing against the two general states keeps each handler to a single condition.

The enum and every place that raises DeviceAvailabilityEventArgs need the new values, and other handlers in the project probably still compare against the old names, so they need a look. A test should check two things. An AVAILABLE event triggers an automated connection attempt. An UNAVAILABLE event on the selected device nulls the current device and closes the communications flow, while other events leave it alone.